In the activation window, pressing Enter in the code box does nothing, and spaces can be typed into the code. Enter should start activation the same way the button does, and the space key should be ignored so pasted or typed codes aren't broken by stray spaces.

FrmActivate already has TextBox_Code_KeyDown, which calls ActivateApp on Keys.Enter, and TextBox_Code_KeyPress, which sets e.Handled when the character is a space. Neither method has a Handles clause, so unless something else attaches them they are never called. That is why Enter is ignored and spaces get through. I'd rather add Handles TextBox_Code.KeyDown and Handles TextBox_Code.KeyPress than put AddHandler calls in the form's load code. It matches how VB normally wires events, and it keeps the wiring visible right on each method.

Two things still need a look. For Handles to compile, TextBox_Code has to be declared WithEvents, which designer-generated fields usually are. I also need to confirm the designer file doesn't attach these same handlers somewhere else. If it does, ActivateApp would run twice per Enter. A test should check three things: one Enter keypress in the box triggers exactly one activation attempt, a typed space leaves the text unchanged, and other characters are still accepted.